The sidebar's active and inactive brush fields spell out the full WPF media namespace on every type, which makes them noisy and unlike the rest of the controls code. They should use the short brush and colour names, while the sidebar keeps exactly the same colours.

Today `SidebarView` holds four static readonly brushes for navigation items. The active background is 0xDC, 0xE7, 0xF7 and the active foreground is 0x1A, 0x6F, 0xC4. The inactive background is transparent and the inactive foreground is 0x44, 0x44, 0x44. Each one names `System.Windows.Media.Brush` in full, along with `Color` or `Brushes`. That was probably done to avoid a clash with the `System.Drawing` types of the same names. A colour swatch elsewhere in the controls still qualifies `Brushes.Transparent` in the same way, so I'll shorten it there too and keep the two consistent.

Short names only compile if `Brush`, `Color` and `Brushes` resolve to the WPF types. I still need to check this file's usings, and any project-wide usings, to confirm there is no ambiguity. If a clash remains, a media-namespace alias is the right fix, not a return to full qualification. The colour values and the brush kinds must stay the same. A test should assert that `_activeBg` and `_activeFg` are still solid brushes with the RGB values above, and that the inactive background is transparent.